Watching the non-skippable ad should never pay out. Today it can hand over whatever reward was last earned, such as gold from an earlier coins ad. The skippable ad shows an interstitial, but it decides readiness from the rewarded and skippable video state, so it can wait when an interstitial is ready, or show too early. Reading the ad file folder can also crash when access is denied.

`ShowNonSkipableAds` calls `Appodeal.show` for a rewarded video without touching `_rewardId`. Closing the video still sets `_getReward`, so the last recorded reward type is delivered. That is NONE only on a fresh start; after a coins ad it is a real reward. I'll set `_rewardId` to `RewardType.NONE` right before showing. NONE probably only logs "No reward!", which needs a quick check of the reward handler. I'll leave `_isLaunchAd` as it is.

`ShowSkipableAds` checks `Appodeal.isLoaded(REWARDED_VIDEO | SKIPPABLE_VIDEO)`, but what it shows, now or later through `WaitForLoad`, is an interstitial. So the check should be `Appodeal.INTERSTITIAL`. I'm not adding a separate fallback. The early false return and the `WaitForLoad` coroutine stay as they are.

In the folder scan, `Directory.Exists` can be true while `Directory.GetFiles` throws `UnauthorizedAccessException`. I'll catch only that exception, log its message, and carry on with an empty list, so the match loop simply finds nothing. Other IO errors still need a look.

Tests should pin down two things. After clicking NonSkippableAd, the output contains "No reward!" and no "Gold:" line, even after a coins ad has been collected earlier. After clicking SkippableAd, an interstitial is still shown.